The volume sphere view representation creator has to take an ILifetime on top of a generic three-argument factory. Its only job with that lifetime is to hand it back when it asks for a tessellator. This ties the creator to lifetime plumbing it has no real use for. Creating a sphere tessellator should need only the horizontal and vertical line counts, and the factory should take care of its own lifetime.

Today VolumeSphereViewRepresentationCreator takes three things: an IConcurrentEventPublisher, an ILifetime, and an IFactory<int, int, ISphereTessellator>. It guards all three and stores all three. It then calls _sphereTessellatorFactory.Create(_lifetime, HorizontalLines, VerticalLines) for each representation it builds. The lifetime is never used for anything else. So the creator carries an extra dependency only because the generic factory shape makes the caller pass a lifetime. I want a dedicated IConcurrentSphereTessellatorFactory whose Create takes just the two line counts. Whoever makes that factory decides the lifetime. The creator then drops the ILifetime parameter, its null guard and the _lifetime field. It keeps the null guards on the event publisher and the factory.

Other things have to change with it. The DI registration probably needs to bind the new factory interface and stop passing ILifetime to this creator. Anything that builds the creator by hand, including tests, needs the new constructor. I should also check that each tessellator's lifetime now follows the factory's, not the creator's, and that this scoping matches what the creator's lifetime gave before. A test should check that Create receives HorizontalLines and VerticalLines unchanged. It should also check that a null factory still throws.